Two private fields in the in-game UI controller have names that say nothing about their purpose. `_win` is the odd one out against the class's naming style, and a bare `x` gives no hint that it holds the horizontal mouse position from the moment of a press. Anyone reading the swipe handling or the Back-button routing has to trace every use to work out what these fields mean. Please rename both so their purpose is obvious at a glance. Behaviour must stay exactly the same: swipes, win-screen routing and everything else should work as they do now.

Right now `_win` starts false in `Start`, and `ShowWinScreen` sets it to true. The Back handling for `LEVEL_SELECT_01`, `_02` and `_03` reads it to decide whether to hide the level-select panel and show `levelBeatenPanel` rather than going back to options. `x` also starts at 0. It takes `Input.mousePosition.x` on `GetMouseButtonDown(0)`, and on button-up the code compares the new position against it with thresholds of -10 and 10. A delta below -10 calls `ChangeScreen()`, and a delta above 10 goes down the path that checks `currentState`. Neither name says what the field holds. `x` in particular reads like a general coordinate, not a press origin. The underscore on `_win` also clashes with the other fields, such as `vibrate`.

I'll rename them to `hasWon` and `pressX`. `hasWon` reads naturally as a boolean, which fits how it is used in the Back routing. `pressX` says it is the x position captured at press time. I considered adding comments instead, or replacing the swipe bookkeeping with a richer structure such as a stored `Vector2`. Comments leave the bad names at every use site. Restructuring would change more than a readability fix calls for. A plain rename is the smallest change that fixes the problem. The comment in `ShowWinScreen` that mentions `_win` by name has to be updated to say `hasWon`, or it will point at a field that no longer exists.

Both fields are private, so probably nothing outside the class refers to them. I should still check that Unity serialization and inspector values don't depend on them, though private non-serialized fields shouldn't matter. The comparisons and thresholds must stay exactly as they are. A test should pin down that a left swipe of more than 10 pixels still calls `ChangeScreen`, that a right swipe still takes the other branch, and that Back from any level-select state after `ShowWinScreen` still returns to the win panel.